This file of placeholder enum definitions declares types that are now declared elsewhere in the project: eTypeLog, eJournalEventType, elogLevelEnum and eNiveauTrace. The duplicates can cause ambiguous or conflicting type definitions at build time. Each type should have a single declaration. The enums still needed here should stay.

Right now this file declares several small enums, each with French doc comments and usually one member. These are eTypeLog and eJournalEventType in CalreVo.Kernel, elogLevelEnum in CalreVo.Kernel.Log, and eNiveauTrace in CalreVo.Tools.Debug. It also declares other enums in CalreVo.Kernel.Erp.DataAccess and CalreVo.Tools. The logging and trace types now probably have fuller definitions in other files that are changing alongside this one. If that is so, keeping these copies would give two types with the same fully qualified name, which is a compile error, or would pin callers to the one-member stubs.

I am removing only those four enums and their now-empty namespace blocks. The DataAccess block and the CalreVo.Tools enum with gestion_trace_non_filtre and gestion_trace_non_gerable stay as they are. I still need to check that every use of Information, ApplicationError, Erreur and erreur resolves to the new definitions and keeps the same underlying values, since each is 0 here. A clean build of the solution is the main check. I should also confirm that no namespace is left with zero declarations that a using directive depends on.